The project no longer builds because the input class is declared twice in the same namespace, once for general keyboard and mouse handling and once for the gravity and mouse-drag logic. Each copy has its own constructor, form event handlers, key table and mouse accessors. I want a single input type that keeps the gravity behaviour (key 19, or keys 91 and 17 together, plus the caps-lock mode) and has that state refreshed on every per-frame input update. Callers should still be able to query keys by integer code or by the Windows Forms key enum.

Right now this file defines SimpleInput as a complete class. It has its own Form reference, a constructor that hooks MouseDown, MouseUp, KeyDown and KeyUp, a 256-entry keytable indexed by KeyValue, lmValid and lmPressed flags, and its own IsMousePressed, GetMousePos, GetMouseVel and CapsLock. The other input file also declares SimpleInput in TestApp.simpleFramework with its own form hookup, a keys/oldkeys pair and a Tick. That is a duplicate type, and the two copies also clash on member names such as GetMousePos and Tick. The gravity code also calls vec2 methods named Subtract and Negate. The vec2 type is being reshaped into a partial class whose reversing method is Reverse, so those calls need to match it.

My plan is to make both declarations partial and let the other file own all raw input: the form, the event handlers, the key arrays and the mouse accessors. This file keeps only the gravity and edge logic. I considered fixing it the other way, by keeping this file's handlers and deleting the other file's. I decided against it because the other file already tracks previous key state and has the per-frame Tick that callers rely on, so it is the better home for raw input. Its Tick will call a private TickGravity at the end, so gravity stays in step with key state without callers needing a second call. That means this file's public Tick becomes the private TickGravity, and IsMousePressed becomes the other half's IsMouseDown.

Removing this constructor means its setup has to live somewhere else. The gravity defaults (grav_x 0, grav_y 1, pointing down the screen) and the five vec2 fields become field initializers. Ordering matters here: the other constructor calls Tick twice, and Tick now reaches TickGravity. TickGravity only touches mousePos and mouseDelta once the mouse is held, but MakePerp and the edge vectors must never be null either. Field initializers run before any constructor body, so everything exists before those Tick calls. I'll leave a comment saying so, so nobody moves the initializers back into a constructor.

IsKeyDown(int) will read the shared keys array, and I'll add an IsKeyDown(Keys) overload for callers that pass the enum. The old table had a comment saying only codes under 256 worked. I still need to check that keys is at least that large, since gravity reads indices 19, 91 and 17. CapsLock is still called from TickGravity, so it has to exist in the other half, and I need to confirm that. The removed mouse-down handler zeroed mouseDelta on a new left press so each grab started from rest. Whether the other half's press handling does the same still needs a look.

Other code probably refers to key constants that only one copy defined. So I'll add VK_C, VK_LEFT and VK_RIGHT, and ArrowLeft and ArrowRight, with the usual codes 67, 37 and 39. The expressions a.Plus(b), into.Minus(a) and edgeTranslation.Dot(vec2) rely on vec2 overloads that return or take vectors. The shown part of vec2 only has the scalar forms, so the vector-returning ones probably live in another part of that partial class, and I need to confirm they exist there.

A test should build the app, construct the input on a form, and call Tick with no keys held. GetGrav should then report zero. Holding key 19, or 91 together with 17, should make gravity non-zero. With the mouse released, mouseDelta must keep its last value across ticks. Also check that IsKeyDown gives the same answer through both overloads.